The routine in IwMeshSolverBVH that inserts a new solution into the sorted m_pSolutions list is hard to read. Its local names do not say what they hold. One boolean, named only "flag", decides whether the solution goes before an existing entry or at the end. One double, named "params2", is really a comparison tolerance. Anyone changing the ordering rules has to trace every branch to learn what these mean. Please give them names that state their purpose and update the comment that refers to them. The insertion order and tolerances must not change.

The routine walks m_pSolutions and stops at the first entry that sorts after crSolution. The comparison depends on the solution type. There is a single solution value, a pair of start parameters that must both be greater, the first parameter with a special case for ties against a RangeOfValues entry, and a multi-variable branch that compares m_vStart[k] one variable at a time. Each branch sets insertAt to i and sets a boolean to true when it finds an entry that sorts after. After the loop, that boolean decides whether the routine calls m_pSolutions.InsertAt(insertAt, crSolution, 1) or appends at the end.

The trouble is that the boolean is called "flag". Its real meaning is "insert before the entry at insertAt", so I'm renaming it bInsertBefore. The local "params2" holds (1 + s1.m_vStart[k]) * 1E-06. That is the tolerance for deciding whether two values of variable k are equal and the next variable should break the tie, so it becomes dParamTol. The b and d prefixes match the Hungarian style already used in this class, such as crSolution, m_dSolutionValue and lVariableOrderSatisfiedTest.

I considered removing the boolean and testing insertAt < m_pSolutions.Size instead, since the initial value of insertAt looks like it already encodes "append". I'm keeping the boolean. In the multi-variable branch, the code can set insertAt = i with the boolean true and then later set the boolean back to false, either in the else-if on m_vStart[k] or in the tie-break on m_vStart[k + 1]. insertAt is not reset in those paths. So the boolean and insertAt are not always equivalent, and folding them together could change which path runs. This work is meant to be a pure rename, so I'll keep the logic exactly as it is.

What else has to change: the comment above the declaration currently says "flag stays false", and it must name the new variable so it doesn't go stale. Both uses after the inner switch need updating: the early break out of the outer loop and the final insert-or-append decision. Every assignment inside the branches needs renaming too. Missing one would fail to compile rather than fail silently, which is reassuring. Both names are locals, so nothing outside the method is affected. The separate comment about the (1 + value) * 1e-12 tolerance in the first-parameter branch describes a different check and stays as it is.

Behaviour does not change, so tests should pin down the current ordering. They should cover:
- the single-value type, where the new solution lands before the first larger value;
- the two-parameter type, where both starts must be greater;
- the first-parameter type, including a tie against a RangeOfValues entry;
- the multi-variable type, where the first variable ties within the tolerance and the second variable decides;
- the case where no entry sorts after, so the solution is appended.

Running these before and after the rename should give identical list orders.